The key-press handlers for the inline editors compare KeyChar against bare numbers 27 and 13. A comment has to explain which keys these are. The checks for Escape and Enter should read as named keys, so the intent is clear and the handlers stay consistent across forms.

Two KeyPress handlers switch on e.KeyChar with cases (char)27 and (char)13. The first serves ConditionsComboBox, PumpStationConditionsComboBox and StartVariantComboBox, and the second serves ExtDurationNumericUpDown. Escape hides the editor. Enter calls SaveCondition with 2, 3 or 4 and then hides it. The logic is correct, but the literals are unreadable without the comment above the switch. I'll use (char)Keys.Escape and (char)Keys.Enter instead. They are the same values, 27 and 13, so each case still compiles as a constant and matches exactly as before. I'm not changing to KeyDown. That would change which events fire and how focus is handled, and this is only meant to clarify.

The alarm-zones form has a similar check, e.KeyChar == 27, which should become (char)Keys.Escape. Its '\r' literal can stay. I should probably grep for other numeric KeyChar comparisons too. A manual check should confirm that Escape hides each editor without saving and that Enter saves and hides it.